The OLE DB SQL info class for SQL Server does not hold together. Its factory has no reachable shared instance and is not linked to the base SQL info factory. Two of its methods are declared as overrides of members the base probably does not provide. The new OLE DB command factory needs to hand out this SQL info class, so it must build and expose one proper factory.

Right now the nested factory's static constructor stores a new instance in `fkj`, and the instance constructor sets `FClassParent` to `ext`. Both names are unclear and nothing in this class declares them, so the command factory has no shared factory it can return from `GetSQLInfoClass`. I'll give the factory its own public static field and fill it in the static constructor. That assignment stays before the `RunClassConstructor` call for `TOLEDBSQLInfo`, as it is now. The parent becomes `TSQLInfo.SQLInfoFactory.Prototype`, the same form the server enumerator factory now uses. I'm not keeping the unresolved names.

`ProcedureOverloadSeparator` and `NamesFromList` are marked `override`. My reading is that `TSQLInfo` probably has no virtual members by those names, so I'll declare them `virtual` here. Their bodies stay as they are. I still need to check whether any subclass overrides them, and whether a caller expects base dispatch. A test should check three things: the factory's static instance is non-null after the type loads, its parent is the base prototype, and the command factory returns that same instance.